The temperature table loop is more elaborate than it needs to be: a separately computed, overflow-checked step count and redundant parentheses. I want it written plainly, like the sibling exercise, with identical output: 20 rows from 100 K through 2000 K.

Right now the loop first computes `steps` by rounding `(tEnd - tStart) / tStep` and casting it to int inside `checked`, then runs `i` from 0 to `steps` inclusive. For these inputs the quotient is 19, so the checked cast guards against an overflow that cannot occur. I'd rather put `Math.Round(...)` straight into the loop condition. The int-to-double comparison with `<=` still stops after `i` equals 19. The other temperature exercise gets the same treatment, so both read alike. The condition is now re-evaluated on every pass. That only matters if `tStart`, `tEnd` or `tStep` change inside the body, which I still need to confirm they don't.

The parentheses around `i * tStep` and around `1.986E-16` in the final division are redundant, because operator precedence already groups them the same way. Removing them leaves the values unchanged. A check should confirm that the printout still has exactly 20 rows, starting at 100 and ending at 2000, with the same formatting.